The example product form has no address fields, so it never shows how the CEP (postal code) lookup control is meant to be wired into a screen. A developer looking at this sample cannot tell how a CEP box fills in the other address fields on the same record. The sample form should gain a CEP field plus UF, city, neighbourhood and street fields for the supplier's address. Entering a CEP should fill the other four through the form's existing binding source. The sample then serves as a working reference for anyone building an address entry screen.

Right now the product example form builds five data-bound controls on `pageMain`: `textCodigo`, `textNome`, `textCategoria`, `textPreco` and `dateCadastro`. Each is bound to `bindingSource` through `DataBindings.Add("Text", ...)`, and their tab indexes end at 4. Nothing on the form deals with an address, so the sample does not show the CEP-aware text box. That control is the thing people most often need an example for, because it writes into other columns and not only its own.

As I understand the `RMSCEPTextBox`, it does not push the looked-up values into sibling controls directly. It is given a `BindingSource` and the names of the target columns through `FieldUF`, `FieldLocalidade`, `FieldBairro` and `FieldLogradouro`, and it presumably writes the results into the current row. That points to the design I'll use. I add plain `SOLRITRATextBox` fields for UF, city, neighbourhood and street, each bound in the usual way to the columns "UF", "CIDADE", "BAIRRO" and "LOGRADOURO". I point the CEP box at the same `bindingSource` with the matching field names. The other option is to handle a lookup event and assign `textCidade.Text` and the rest by hand. That bypasses the data binding, and it teaches the wrong pattern in what is meant to be a reference form, so I'm going through the binding source. The CEP box keeps its own binding to "CEP", so the code itself is stored on the row like any other field.

Layout-wise, the CEP and UF boxes go to the right of the existing controls, at y = 124. City and neighbourhood go on a row at y = 172, and the street field spans a wider 416-pixel row at y = 220. Tab indexes continue from 5 through 9 after `dateCadastro`'s 4. I add the new controls to `pageMain.Controls` alongside the existing ones, inside the same `SuspendLayout` block. A short comment in the initialization notes that the CEP fills the supplier's address, because the connection is otherwise invisible in the designer-style code.

The column names must actually exist in whatever the binding source is attached to. Otherwise `DataBindings.Add` throws when the binding resolves, and the CEP box has nowhere to write. The data source or query behind this form probably needs CEP, UF, CIDADE, BAIRRO and LOGRADOURO columns, and that still needs a look. I also need to check how the CEP control behaves when there is no current row, or when the lookup returns nothing. It shouldn't clear fields the user typed in by hand unless that's intended. Since the UF, city and other boxes stay editable, a user can still correct a lookup result.

A test should open the form with a row in the binding source, set a CEP value, and trigger the lookup. It should then confirm that UF, CIDADE, BAIRRO and LOGRADOURO on the current row, and the four bound text boxes, show the returned values. It should also check that the tab order runs in sequence from the existing fields into the new ones.